When the player starves to death, the "You just died" prompt offering health in exchange for watching a video trailer never works. The labels and Yes/No buttons are drawn from the starvation damage code, which does not run during GUI events, so the prompt does not show up or cannot be answered. The player should see the prompt while starved with no health left. "Yes" shows a rewarded ad, unless ads are turned off, and restores 100 health. "No" lets the player die. This matters because the offer is part of the game's rewarded-ad flow.

Right now the prompt sits inside the hunger damage branch. That branch runs alongside timeLastDamaged and lastStarveTime bookkeeping, and it fires when a starvation tick lowers hitPoints below 1. GUI.Label and GUI.Button only do anything inside OnGUI, so calling them from ordinary frame logic draws nothing and never reports a click. The prompt is also tied to the single moment of damage rather than shown for as long as the player stays dead and undecided.

I'll take the block out of the damage branch and give the component its own OnGUI that draws the same labels and buttons. Since OnGUI runs on its own schedule, it needs a condition that holds for as long as the prompt should stay up: usePlayerHunger is on, hungerPoints equals maxHungerPoints, and hitPoints is below 1. The hunger test probably matches the starving state the damage code keys on, but I should check that. With this condition, thirst deaths and other deaths get the prompt too whenever hungerPoints equals maxHungerPoints. Once "Yes" calls HealPlayer(100f), hitPoints rises above 1 and the prompt drops away by itself. "No" still sends Die. The NoAds check around ShowRewardedAd stays as it is.

A test should set usePlayerHunger, a large hungerInterval and full hungerPoints, then set hitPoints low and run until starvation brings it to exactly 0. After that it should simulate a click inside the Yes rectangle and invoke OnGUI. The expected result is 100 hit points and a logged ad placement. The test should then starve the player again, click inside No, and check that the player object is destroyed and the level restarts. The Yes button spans x from 0.2 to 0.3 of the screen width and No spans 0.55 to 0.65, both starting at 0.65 of the height. The click points have to land inside those rectangles.